The main form's names no longer match what the controls do, and that makes the form harder to work on. The context menu attached to the document text editor holds copy, paste, cut and sub-document commands, yet it is named as if it were a pictures menu. The handler behind both "Médiafájl vagy mappa beillesztése" menu entries also has a name that does not fit. Anyone reading the designer code, or a test that finds the editor's menu by name, is misled. Both should get names that say what they are, with no change in behaviour.

Today the form builds a ContextMenuStrip called cmPictures and assigns it as txtDocument.ContextMenuStrip. Its items are ctiTextCopy, ctiTextPaste, ctiTextCut, ctiTextSep2, ctiInsertSubDocument, ctiAppendSubDocument and a few others, and its Opening event goes to OnMoveMenuOpening. Nothing about it relates to pictures. It is the text editor's right-click menu. Separately, ctiLink and ctiFolderMedia, which both read "Médiafájl vagy mappa beillesztése", have their Click wired to AddFileNodeFromDialog. That handler sets openDocumentDialog.Filter to FileHelper.AvailableFilter and clears FileName before the dialog opens.

The menu field is cmText now, since its copy, paste and cut items already use the ctiText prefix and it is bound to txtDocument. The handler becomes AddImageFromDialog. This is a pure rename. Sizes, item lists, the Opening wiring, shortcut keys and menu captions all stay as they are.

A rename in WinForms touches more than the field. In InitializeComponent the construction, SuspendLayout, the Items.AddRange block, the Name string, Size, the Opening subscription, the txtDocument.ContextMenuStrip assignment and ResumeLayout all have to use the new identifier. The field declaration in the designer partial must change with them or the build fails. The Name property string is the part that is easy to miss: it has to become "cmText" too. If only the field changed, anything that looks up controls by name would still find "cmPictures", and the identifier and the runtime name would disagree, which is worse than what we have. For the handler, the method definition and both Click subscriptions, on ctiLink and on ctiFolderMedia, must change together. A leftover subscription to the old name will not compile, so the build catches that half. I also want to grep for any other code that calls the handler directly or touches cmPictures, and check whether the form's resource file has entries keyed by the old field name, such as a tray location for the component. Those would probably need renaming as well so the designer stays consistent.

I could also just change the Name string and leave the field alone, or keep the old method and add a forwarding wrapper. Both leave two names for one thing, and the whole point is to remove the misleading one. Since these are private members of the form, the rename reaches no further than the form and its tests.

The tests are the other dependency. There is a test that moves text into a sub-document, fetches the menu with TestApp.Get<ContextMenuStrip>(main, "cmPictures"), shows it, and asserts that ctiAppendSubDocument has 3 drop-down items. That lookup goes by the runtime name string, so it has to change to "cmText" in the same change or it fails. There is no compile error to warn about it.

For verification, that existing test already pins the important part. Looking up "cmText" must return the editor's menu, and after Show the append submenu must still be filled by OnMoveMenuOpening with the same count as before. If it is cheap, I would also assert that txtDocument.ContextMenuStrip is the very instance returned by that lookup, so the name and the binding can't drift apart again. For the handler, it is enough that both media menu items still open the dialog with FileHelper.AvailableFilter. The rename should not change that, and the build proves the wiring resolves.